Callers working with a persistent entity's rules want to remove a rule by its name. Today they have to look the rule up in the collection first, or go through a generic helper. The entity's rule collection should support removal by rule name directly, through the entity and its interface, so that rule-editing code stays simple.

Right now IPersistentEntityInfo exposes Rules as a plain MetadataList<IRuleInfo>. PersistentEntityInfo builds it in its constructor with the owner and the member name "Rules". A generic list like that has no notion of removing by rule name. Anyone who wants that either finds the IRuleInfo first or calls NotifierListExtension.Remove on the list. I want the capability to live on the collection type itself. So I'm adding a RuleInfoList next to the rule types, deriving from MetadataList<IRuleInfo>, with a Remove(string ruleName) that forwards to NotifierListExtension.Remove. It keeps a parameterless constructor, which is probably needed for XML deserialization. It also keeps the (owner, memberName) constructor, so owner wiring stays as it is.

In this file I change the interface property type, the class property type and the constructor call. Because RuleInfoList is a MetadataList<IRuleInfo>, existing readers and the Add or Remove(IRuleInfo) calls should still compile. Code that assigns a bare MetadataList<IRuleInfo> to Rules, or relies on the exact runtime type in serialization, still needs a check. A test should show that Remove("name") removes the matching rule and returns true, and returns false for an unknown name.